Converting between PlcRuntime values, AmsPort values and short runtime labels currently requires calling the static helper class explicitly, which makes call sites verbose. Callers want to write these conversions fluently on the value itself, such as asking a runtime for its port or a port for its runtime, while behaviour stays the same.

The static helpers ToPort, ToRuntime, ToShortString and FromShortString are ordinary static methods today, so every caller has to name the containing class and pass the value in. Making the first parameter a `this` parameter turns each into an extension method. Existing static-style calls keep compiling, and callers can also write rts.ToPort() or port.ToRuntime(). The bodies stay as they are: ToPort and ToRuntime still throw for All, Unknown or unmapped ports, and ToShortString still falls back to "Unknown". That only works if the containing class is itself a static, non-generic, top-level class, so I still need to check its declaration.

I keep FromShortString internal. As an extension on string, it would otherwise appear on every string for consumers, and it is only visible inside the assembly. Call sites in other files probably get switched to the fluent form, and they need the TwinCAT namespace in scope. Tests should cover both calling styles, round-trip the four runtimes through ToPort and ToRuntime and through ToShortString and FromShortString, and confirm that All and Unknown still throw in ToPort.